The user-purchase mapping that builds MB reference and MBWay details, and decides whether payment methods can be updated, decides everything by comparing the payment method id against the bare numbers 6 and 33. The same habit of raw literals shows up across the cart code for cart states. Nothing in the source says what those numbers mean, so they are easy to misread or mistype. I want these checks to use the project's named payment-type and cart-status values. The readable intent matters. Behaviour must not change for any purchase, including ones with no emission details.

Right now the purchase projection fills an MBReference and an MBWay object from spoPagServEmissoesDetalhes. Each MBReference field (Entity, Reference, PaymentLimitDate, Value, SIBSId) is set only when psd_mpid == 6 and is null otherwise. PaymentType becomes (byte)6 or (byte)33 depending on that same test. The MBWay PhoneNumber and SIBSId are filled only when psd_mpid == 33. UpdatePaymentMethods returns an empty list unless the cart is pending and psd_mpid is 6. From there it goes on to the MBWay provider checks. The cart-state test in that expression already uses ShoppingCartStatus.Pending, so this one projection mixes named and numeric constants.

Nothing is broken. The problem is legibility and drift. 6 and 33 are payment-method ids: 6 is the Multibanco reference (PS) and 33 is MBWay. A reader has to know that by heart. Anyone adding another payment type, or copying one of these comparisons, could get a number wrong without any sign of it. The cart code elsewhere has the same issue with ccm_estado compared against 0, 2 and 3, which the comments describe as current, pending and expired. So this is one cleanup across several files, not a single spot.

I'll swap the literals for the payment type enum members, PS and MBWay, casting to int where I compare against psd_mpid and to byte where I assign PaymentType. I considered adding local constants in this class, but the project already has a payment-type enum and a ShoppingCartStatus enum. A second set of names would just be another place for values to drift. Before relying on it, I still need to confirm that the enum's PS is 6 and MBWay is 33. If either differs, this stops being a pure rename and quietly changes which fields get filled. 33 fits in a byte, so the byte cast is fine either way.

Nullability has to come out identical. psd_mpid is read through the null-conditional operator. When the details are missing, the comparison with a null left side is false for ==. That means every MBReference and MBWay field stays null, PaymentType falls back to MBWay, and the != test is true, so UpdatePaymentMethods is an empty list. Comparing against an int cast of an enum member keeps that lifted-nullable behaviour exactly. A psd_mpid that is neither 6 nor 33 should likewise keep giving null reference fields, null MBWay fields, PaymentType MBWay, and an empty update list.

The other files need the matching treatment for cart states. Those comparisons run against ccm_estado, which is a short, so there I'll cast ShoppingCartStatus members to short. That covers Current for 0, Pending for 2 and Expired for 3, in the expiry cleanup, the pending/expired flags, the sign-up block and the payment-side expiry check. I need to check that those members really carry 0, 2 and 3. Some of those expressions sit inside LINQ queries against the database. A constant cast should still translate to the same SQL, but that is worth a glance. I'll leave the existing comments that mention estado numbers alone. They still describe the values correctly.

A test should feed the projection purchases with psd_mpid equal to the PS value, the MBWay value, some other id, and no details row at all. It should assert which fields are populated, the PaymentType byte, and whether UpdatePaymentMethods comes back empty. A small assertion that PS and MBWay equal 6 and 33, and that Current, Pending and Expired equal 0, 2 and 3, would also pin the enum values this rename relies on.